The price printed on an article label can come from a price-list row in a different unit of measure than the article's own. It should always be the article's price in the article's own unit, so that what the label shows matches how the item is sold.

In CLDMGETTE, two routines read ar_gesfasi and ar_ultfase from artico for the article code, and the caller uses them to pick the phase. The caller then runs the price lookup through oCentraline, but nothing tells that lookup which unit of measure is wanted. So a price-list row in another unit can end up on the label. The lookup input has a strUmp field. The article's own unit is ar_unmis in artico, and the same query already hits that table. So I'll add ar_unmis to both SELECTs rather than run a second query just for the unit.

The caller in CLEMGETTE then sets oCentraline.Input.strUmp from that column in both label paths. It uses an empty string when the article row is missing, and the code reading strUmp still needs a check that it treats empty as "no unit filter". A test should cover an article whose price list holds rows in two units. The printed price must be the one in ar_unmis, in both lookup paths, and a missing article must still not break.